In the line-of-sight coordinate data code, the local that holds the service's registration interface has the meaningless name `obj`, both where callbacks are advised and in `Dispose`. It should get a descriptive name so the advise/unadvise pairing is easy to follow when reading or maintaining the code.

Right now the constructor looks up `ILineOfSightService` through `ServiceManager.Find`. It casts the result to `IDesktopServiceRegisterSync`, stores it in a local named `obj`, and calls `Advise(this)`. `Dispose` does the same cast into another `obj` and calls `Unadvise()` only when the cast is not null. The name `obj` hides what the variable is for. I'm renaming it to `registerSync` in both places. This is part of a wider naming cleanup in this area, covering things like `item2` and `geometry1`.

This is purely a rename, so nothing else changes. The constructor still calls `Advise` without a null check, while `Dispose` keeps its null guard. I'm not changing that asymmetry here, though it probably deserves a look on its own. No new test is needed. Existing behaviour should stay the same: advise on construction and unadvise on dispose. A build plus any current line-of-sight tests should confirm it.